Two problems in the OpenGL vertex buffer. First, when a buffer holding several chunks is rebuilt with recreate set, the previous GL buffer objects are never freed, so GPU memory leaks with every rebuild. Second, when drawing indexed geometry chunk by chunk without an explicit range, every chunk is drawn with the first chunk's element count, so later chunks render wrongly. Both should behave correctly.

In the draw loop, when no explicit start and end index are given (flag is false), the call to DrawElementsBaseVertex takes its count from vertexBufferData.nElementsPerChunk[0]. The loop variable i already selects the chunk being drawn, so the count should be nElementsPerChunk[i]. Otherwise any chunk whose size differs from the first one is drawn with too many or too few indices. The explicit-range path passes endIndex as the count, and I leave it as it is.

The leak is in the setup path. When recreate is true, primaryItems and secondaryItems are simply replaced with new lists sized to vertexChunks.Count and indexChunks.Count. The GL names held in the old lists are dropped without ever being deleted. Before each list is replaced I will pass its current contents to DeleteBuffersARB, guarded by a null check, since on the first build neither list exists yet. secondaryItems only gets reallocated when index chunks are present. If indexChunks is empty, any old index buffers probably survive, and that path still needs a look. I prefer deleting right before reallocating over a separate cleanup pass because the ownership is clear at that point. A test should rebuild a multi-chunk buffer several times and check that the number of live buffer names stays flat. It should also draw chunks of unequal index counts and check that each call receives its own count.